The address validation code no longer builds against the current shared API. The address-copy and transactional-adapter methods it calls were renamed elsewhere. Update these call sites so the project compiles again, with suggestion selection and saving behaving exactly as they do now.

In this file, `originalBusinessObject.CopyTo(previous)` takes a snapshot of the address before `AddressEntity.CopyFromEntity` overwrites it with the chosen suggestion. Later, `adapterFactory.CreateTransacted()` opens the connection that runs `SaveAndRefetch` and then `Commit`. Both names are gone from the shared API. Related call sites are moving the same way: `CopyTo` becomes `CopyFrom`, `CopyValidationDataTo` becomes `CopyValidationTo`, and security checks become `DemandPermissionForEntity`. So the fix here is a straight rename to `CopyFrom` and `CreateTransactionalAdapter`, with nothing else touched. I don't want to add a wrapper or keep an old alias, because that would split the API the other callers are already leaving.

One thing needs a careful check. `CopyFrom(previous)` reads as though it copies *into* `originalBusinessObject`. That is the opposite of what this snapshot needs. I will confirm in the implementation that it still fills the argument, as the old call did. A test should assert two things: that `previous` holds the pre-selection values after a suggestion is applied, and that the save path still commits inside the transaction.